The settings accessor on `SystemVars` is being renamed from `GetSystemVars` to the singular `GetSystemVar`. The old plural name suggests it returns a collection, but every caller asks for one named setting by key and converts the result to a string. The code that builds the common header of outgoing e-invoice messages still calls the old name, so it will not build once the rename lands. It needs to use the new name, and everything it produces must stay exactly the same: the version, sender code and message id.

This file builds a `TTChung` header in two places, once around the first block and again further down. Both blocks work the same way. `PBan` comes from a per-template setting: `PBAN_XML_TDIEP_HDGTGT` for `MAU1`, `PBAN_XML_TDIEP_HDBH` for `MAU2` and `PBAN_XML_TDIEP_PXK` for `MAU6`, with a fixed "2.0.0" for any other template. `MNGui` is "K" followed by the `MNGUI` setting, trimmed and with its dashes removed. `MTDiep` is that same prefix followed by a fresh GUID in upper case with no dashes. `MNNhan` is "TCT" and `MLTDiep` is "203". Every one of these settings reads go through `SystemVars.GetSystemVars(key)` after a cast to `GARRERIAMainBase`.

The reason for touching this file is the accessor rename. The name `GetSystemVars` implies many values, yet each call passes a single key and immediately calls `.ToString()`. The singular `GetSystemVar` describes what it actually does. Other print modules that build the same kind of header are being moved to the new name at the same time: the TBSS notice builder, the 400-type message builder and another `TTChung` builder. This file has to follow, or the project will not compile against the renamed accessor.

I considered keeping a forwarding `GetSystemVars` so this file could stay as it is. I would rather not. Two names for one operation is the confusion the rename is meant to remove, and the other callers are already switching. So I only change the method name at each call site. I keep the `GARRERIAMainBase` cast as it is, even though two of the other builders call `SystemVars` without a cast. Making the files consistent in that respect is a separate concern.

There are some things I am deliberately not changing here. `GetPrintsType` is called up to three times per block with the same arguments. The `MNGUI` expression is repeated rather than reusing `MNGui`. Tidying either would be easy, but it would mix a behavioural-looking edit into what should be a pure rename. The fallback to "2.0.0" for unknown templates and the "K" prefix on both the sender code and the message id must come out identical. I also still need to search the rest of the project, including files I am not editing in this pass, for any remaining `GetSystemVars` references, so nothing is left on the old name.

The edge cases are the same as before, because the keys and the string handling do not change. An `MNGUI` value with surrounding spaces or dashes is still trimmed and stripped, so a value like "AB-12" still gives "KAB12" in both `MNGui` and the prefix of `MTDiep`. A new GUID is still generated on every call, so regenerating a message never reuses an id.

A test should fix the observable header so the rename is shown to be behaviour-neutral. With stubbed settings, each of `MAU1`, `MAU2` and `MAU6` should pick its own version key, and any other template should give "2.0.0". `MNGui` should be "K" plus the dash-free, trimmed `MNGUI` value. `MTDiep` should start with that same value and end in 32 upper-case hex characters, differing between two calls. `MNNhan` and `MLTDiep` should stay "TCT" and "203". Both header-building blocks in this file should be covered, since they are separate copies.